The string properties for the amounts (KwotaAString, KwotaBString and KwotaB1String) write values with the invariant culture, as in "-7.10". When read back, they parse using whatever culture the machine runs under. On a Polish or other comma-decimal system, "12.50" is read wrongly or rejected, and the amount is silently left unchanged. Reading and writing should agree, so that XML produced or consumed on any machine round-trips to the same decimal value.

Each of the three string properties wraps a decimal field. The getter formats with "0.00" and CultureInfo.InvariantCulture, so the text always uses a period as the decimal separator. The setter calls decimal.TryParse(value, out result), which uses the current thread culture. Under a culture whose decimal separator is a comma, the period probably either fails to parse or is taken as a group separator, producing a wildly different number. The setter only assigns on success, so a failure keeps the old value and nobody notices. The asymmetry is the bug: serialization is culture-independent but deserialization is not.

The fix is to give TryParse the same culture the getter uses, together with NumberStyles.Number, which allows a leading sign, a decimal point and thousands separators. That matters for negative values like the "-7.10" in the KwotaB1String comment. I keep the TryParse-and-ignore behaviour, since the comment on KwotaAString says an unparsable value leaves the amount unchanged. I won't turn it into an exception. A test should run under a comma-decimal culture such as pl-PL. It should set each string property to "12.50" and "-7.10" and check the decimal property. It should also round-trip getter to setter and confirm that a garbage string leaves the prior value intact.